When a reference link is saved without a link type (IsnCllink), the server should answer with the normal "value required" validation message for that field. It should not fail in some other way. Clients send partial links, and they need a clear, field-level error they can show.

In the RefLink mutation validation, the KindDoc check is followed by a call to ValidationHelper.ValidateValueRequired for IsnCllink. That call is typed as <IRefLink, long> and passes 0L as the "empty" value. IsnCllink is probably nullable on the entity, or is becoming nullable alongside the other RefLink model changes. A long-typed check cannot represent an absent value, so it cannot report one. I'll change the type argument to long? and keep 0L as the empty marker. A plain long still converts implicitly, so the call is correct either way. I prefer this to defaulting or coalescing IsnCllink before the call, which would quietly turn a missing link type into 0.

I still need to check that ValidateValueRequired treats null as missing for a nullable T. It should flag null as well as 0, and not only a value equal to the default argument. Tests should cover three cases. A null IsnCllink fails with the required error on "IsnCllink". A value of 0 fails the same way. A positive id passes. The rest of the validation, such as the free-text branch taken when IsnLinkedDoc has no value, should behave as before.